The top banner shown during a stage is driven by bare numbers: stage modes 1 to 13 in its switch statements, sound effect ids 6 and 7, the diamond block type 100, the banner's hidden and shown heights (150 and -120), and the star progress weights 0.559, 0.259 and 0.182. Nobody can tell which mode or clip a number means, and the star weights silently drift if star positions change. The banner should read in terms of what these values mean, with exactly the same on-screen behaviour and sounds as today.

Right now the banner view hard-codes everything. Hiding tweens the object to a local y of 150 and showing tweens it to -120 plus the magic height from MyUIRoot. The target-object switch and the label-update switch both branch on StageMode values 1 through 13, and OnWindowShowComplete checks for mode 3 before showing the girl. GetGatherSprite returns "CubeDiamond" when the gather type is 100. The gather-finished and star-filled sounds are PlaySE(6, …) and PlaySE(7, …). The star fill bar is a weighted sum of the three star fill amounts, using the weights 0.559, 0.259 and 0.18199998.

The problem is readability and coupling rather than wrong output. Reading "case 8" tells me nothing about rescue-from-mud, and if anyone renumbers a mode in StageManager this view falls out of step without any compiler help. The star weights are the worst case: they are really the differences between where each star sits along the bar, and 0.18199998 looks like the float remainder of 1 minus 0.818, so the meaning has been flattened into arithmetic results.

I'll use the names that already describe these values elsewhere: the StageManager STAGE_MODE_* constants for the modes, MusicManager.SE_CLIP_CUBE_GATHER_FINISH and SE_CLIP_STAR_FILL for the sounds, and BlockShape.BLOCK_TYPE_DIAMOND for the gather type. Since I'm touching only this file, those are presumably already in place, but I need to confirm each one has the value I'm replacing: 1 through 13 mapped as score, mud clear, gather, diamond, mushroom, rescue, enemy, rescue from mud, color sequence, egg, flower, pig and boss, along with 6, 7 and 100. The mode names also have to be true const fields, because C# case labels must be compile-time constants. A static readonly field would not compile there.

The banner heights and star positions belong to this view, so I'll keep them as class-level constants here: HIDE_POS_Y and SHOW_POS_Y, plus STAR1_POS_PERCENT, STAR2_POS_PERCENT and STAR3_POS_PERCENT. I could store the three current weights as-is, but that keeps the hidden dependency. Writing the second and third terms as STAR2 minus STAR1 and STAR3 minus STAR2 states what they really are. The star positions would then probably be 0.559, 0.818 and 1.0, which reproduce the present weights. I'll check that 0.818f minus 0.559f and 1f minus 0.818f land close enough to the old literals that the bar doesn't visibly shift. Any difference should be in the last float bit at most.

Several things must stay exactly as they are. The magic-height offset is still added to the shown position. Modes with no label update, such as score, still leave the switch with just a break. The order of cases in the update switch is irrelevant once they are named, so I'll leave it alone. The PlaySE volume and channel arguments, 100 and 2, are not part of this cleanup and stay literal.

A test should pin the behaviour before and after the rename. For each stage mode, UpdateTargetObj should activate the same single target object. Hiding and showing should tween to 150 and to -120 plus the magic height. GetGatherSprite(100) should still return "CubeDiamond". Completing a gather slot or filling a star should still request clips 6 and 7. And the star fill bar should give the same fillAmount, within float tolerance, for a set of star fill combinations, including all zero and all full.